A keybind setting written as a bare number, such as "8", is currently accepted and mapped to whatever key has that numeric value, usually not the key the user meant, and no warning is logged. Numeric text should be treated as unknown: fall back to the default key with a warning.

Today the binding text is trimmed and passed to Enum.TryParse with case ignored. Only a failed parse or Key.None leads to the fallback. The catch is that Enum.TryParse also accepts numeric strings and returns the Key with that underlying value, even one with no name. So "8" quietly becomes some unrelated key instead of Digit8, and the user gets no feedback. Adding an Enum.IsDefined check would not help, because many small numbers are valid Key values. Rejecting text whose first character is not a letter is simpler and covers digits and signed forms like "-1" or "+5", since every real key name starts with a letter.

Indexing [0] on the trimmed text is fine. It is only reached after TryParse has succeeded, and empty or whitespace-only text fails that parse first. The comment should say that numbers fall back too. The warning still fires once per changed text. A test should pin down that "8" logs a warning and yields the fallback, and that "numpad8" still resolves to Numpad8.